Upgrading on a jump fails once the upgrade panel has been closed with Exit and reopened by clicking a tile. The button labels are probably not filled in on the reopen, and taking Capacity no longer raises the maximum or uses up the tile. Reopening the panel should behave exactly like opening it the first time.

Before the panel calls gameObject.SetActive(true), it walks Buttons. For each one it takes the Text from GetComponentInChildren<Text>() and replaces the "<level>" and "<upgrade>" placeholders. The upgrade value is UpgradeValue + Used + 1. The parameterless GetComponentInChildren only looks at active objects. After Exit, the panel's hierarchy is probably inactive when this code runs again, so the lookup likely returns null and the method throws before the panel is shown. That would stop the Capacity press from doing anything. I want the lookup to find the Text whether or not the hierarchy is active, so I pass includeInactive true at every call site in the loop. Reactivating the panel before filling the labels would also work, but it changes the order of the open sequence and could show the placeholders for a frame. The flag is the smaller change.

The existing comment still holds: Replace writes into the label, so a placeholder that is already gone stays gone. The flag only changes which objects the lookup can see, not what text gets written. The test should open the panel, press Upgrades/Exit, click the controller's cell to reopen it, then press JumpButtons/Standard/Capacity. It should check that the maximum rises and the tile is used.